This shared helper file still carries its own small versions of several members: a marker class in the dalraRa.BABackgroundGP namespace, a distance-solver getter that always returns null, a reader for the snap tolerance global properties, and a cancel check. The project now defines these where they belong, so keeping them here risks duplicate definitions and hides the real behaviour. Each of them should be defined once, in its proper place, and the project should still build and behave the same.

Right now this file adds pieces to partial classes in dalraRa.Common. BAUtilities-style code gets GetExternalODMatrixSolver, which always returns null, so callers always fall back to the built-in distance calculation. BAPropertiesUtilities gets GetSnapToleranceProperties, which parses "SnapTolerance", "MaxSnapTolerance" and "SnapToleranceUnits" with the invariant culture and falls back to 500, 5000 and esriMeters. ProgressorUtilities gets CheckCancel, which only calls TrackCancel. There is also an empty NamespaceOfTheModelingTools class whose only job seems to be making the dalraRa.BABackgroundGP namespace exist. Because the classes are partial, a second definition of any of these members elsewhere would fail to compile. Keeping a copy here and renaming it is not worth it, since the members would just say the same thing twice.

The plan is to delete these fragments and keep the rest of the file as it is, including the BAEssentials marker, the replace-report message and DBUtilities. In the interfaces file, IExternalODMatrixSolver keeps only Init here and loses CalculateDistances and IExternalODMatrixSolver2. The business-object solver gains an Init overload that takes the units as an int. I still need to confirm that CalculateDistances and the multi-origin members are declared in another part of the interface, and that every caller of the removed helpers resolves to a single remaining definition.

The edge cases are behavioural. If the remaining GetExternalODMatrixSolver can return a real solver, distance results may change, and I need to check that. Tests should pin down the snap tolerance defaults and unit parsing when the properties are missing or malformed, that CheckCancel still throws once the user cancels, and that Init called with an int unit behaves the same as Init called with the matching esriUnits value.